When the log-in page opens, the app asks the server for the customer's SYROREL notifications before anyone has signed in. That call needs a signed-in customer and nothing ever reads what it returns. Opening the log-in page should no longer make that request.

Right now LocalNotifierSYROREL.RegisterNotification awaits PrinoMex.Current.Connection.ListNotificationSYROREL(). If the result is non-null and not an error, it stores the result in the static Notifications property. The log-in page starts this without awaiting it, before sign-in. So the request goes out with no customer behind it and probably just fails or errors. The Notifications property looks unused, so keeping it only hides a pointless call.

I'll keep RegisterNotification as a Task-returning method, so the log-in page's fire-and-forget call still compiles. It will simply return Task.CompletedTask. I'll drop the Notifications property and the DTO/SAL usings it needed. I still need to search the project to confirm nothing else reads Notifications. Fetching after sign-in would be the other route, but nothing consumes the data, so that adds nothing. A test should check that RegisterNotification completes at once and that opening the log-in page makes no connection call.